The routine in Shipment that splits an amount over several members, in proportion to a sharing value and with an optional minimum per member, keeps each member's data awkward to carry. It should hold each member's id, sharing value and share together, so every computed share maps back to its member.

The split described in the doc comment takes amountToShare, gives every member at least minimumSharedAmount when that minimum is positive, and spreads the rest by sharingValue, adding each share onto sharedAmount. As far as I can tell, the routine and its callers probably pass each member's id, value and running amount around separately. That makes it easy to mismatch a share with the wrong id once members are filtered or reordered. I want one small private type inside Shipment with id, sharingValue and sharedAmount fields. A plain mutable class fits, because the split adds onto sharedAmount in place, and a struct copy would drop that update.

The callers that build the members and read the shares back still need reworking, and I still need to check them. A test should pin the comment's example, amount 100 with minimum 10 and values 1, 2 and 7, and check each result against its id. It should also cover a non-positive minimum, an all-zero sharing value, and whether the shares add up to exactly amountToShare after rounding.